With raw bytes turned off, the hex view breaks instead of hiding the hex column. Setting that column's width to zero is below its minimum width and throws. Turning raw bytes off should just hide the column, both on first display and after the columns auto-resize. Column positions must stay as they are.

Right now, when ShowRawBytes is false, the setup code in dataGridHex collapses column 1 by setting its Width to 0. It does this again after AutoResizeColumns on the first block, because auto-resizing widens the column back. A DataGridView column has a minimum width, and 0 is below it, so the assignment throws instead of hiding anything. Lowering the minimum or picking a width at the minimum would still leave a sliver showing. Removing the column would shift every column index that later code relies on. Setting Visible to false keeps column 1 in place and hides it cleanly.

I still need to confirm that AutoResizeColumns leaves a hidden column hidden. If it does, the second hide after resizing is redundant but harmless, so I keep it, with its comment updated. The foreach over dataGridHex.Columns that follows the hide should probably be checked to make sure it doesn't make the column visible again or depend on its width. A test should turn raw bytes off, load data, and check that nothing throws, column 1 is not visible, and the other columns keep their indices. It should also switch raw bytes back on and check the column reappears. The stride reordering in the sibling file is a separate fix.